The method that runs the slot intro after the cloud animation is hard to follow. Its local variables are called state3, action2 and action3, so they say nothing about what they hold. One is the "clouds" state, one is the full-screen video action and one is the parallel intro action that also swaps the slot icons. Please rename them so the sequence can be read at a glance. Behaviour must not change: same video, same sound, same icon change, same disposal guard and same event posted.

Today the method finds "clouds_states" in m_sceneClouds and looks up the "clouds" state on its state machine. It then calls AddFullScreenVideo and builds a VideoAction on m_fullScreenVideo.VideoPlayer. That action removes the video when it is done and plays "start_slot" when it begins. The method wraps it in a ParallelAction together with slot.ChangeIcons(), finishes the outer action when that completes, and hands the result to a new ActionActivator. The state's EnterAction.Done callback holds a guard on IsDisposed and Scene.IsInitialized. Finally the method posts the state's Id as a ParamEvent. The names state3, action2 and action3 look like leftover counters. They also sit next to a captured variable simply called action, which is the one that gets Finish() called on it. That makes it easy to confuse which action is which.

I'll rename them for their roles: cloudsState for the "clouds" state, videoAction for the VideoAction and introAction for the parallel action. I'm leaving action alone because it is the outer parameter or variable, and renaming it reaches beyond these locals. I'm also not reorganising the method, for example by splitting out a helper. The comments about the order of AddFullScreenVideo and the disposal guard depend on the current sequence, and a pure rename keeps that order untouched.

Edge cases are limited to the lambdas. The captures must still point at the same objects, so every use of the old names, including cloudsState.Id in PostEvent, has to be updated consistently. Nothing else in the file should need to change, because these are locals. No new test is needed. Existing coverage of the intro, if there is any, should still see the video play, the sound fire, the icons change and the action finish exactly once.